When audio is turned off on a live video from a DynaColor recorder and the video is then moved to playback and back to live, the audio comes back on by itself. The user's choice to mute should hold across playback and return to live, both in what the video reports and on the recorder's channel.

In the DynaColor audio-enable path, the code returns early in some cases and otherwise sends the sound command for the current mode, using FPBSound for local file playback. I suspect the stored state, cameraData.AudioEnabled and video.IsAudioInputEnabled, is not updated on every way through that path. In particular, a disable issued while the video is about to leave live may never be recorded. The live-restore logic then probably reads the stale AudioEnabled and turns audio back on. My fix is to set cameraData.AudioEnabled and video.IsAudioInputEnabled to doEnable right after the early-return guard and before the mode-specific sound call. That way every enable or disable that passes the guard is remembered no matter which branch sends it. I prefer this to patching the live-restore code, because the stored flag should simply be the single source of truth. I still need to check whether other branches of that method set these flags themselves, and remove any such duplicates if they do.

The test connects, shows live video on camera 1, and enables audio. It waits up to ten seconds for IsAudioInputEnabled and asserts that the simulated recorder's channel has audio on. It then disables audio, seeks playback sixty seconds into recording 1, and shows live again. Finally it asserts that both video.IsAudioInputEnabled and _recorder.Channels[1].Audio are false.